Several test classes each carry their own private copy of the same helpers: finding a component by name, and capturing what gets printed to the console while an action runs. Every copy is a place for the tests to drift apart. Each test class should use one shared version.

Right now GameplayShopTests defines a static Named<T> that finds the single component with a given name. It also has a Printed helper that swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block, and splits the output into non-empty lines. GameplayJobsTests and MenuJobsTests each have their own Named<T>. MenuJobsTests also writes out the console-capture steps inline in the test that calls ShowMoreGames and GoToRate. I'm moving both helpers into the GameTest base as protected static methods, since every one of these classes already derives from it. That is better than a separate utility class, because the tests already get Find and Press from the same base.

Once the private copies are gone, the shop file no longer needs System.IO, so that using goes. The base class needs System.IO for StringWriter, and probably already has using System, but I still need to check that. The menu test should call Printed and keep asserting the same two lines in order. The behaviour has to stay exactly the same. Named must still throw unless exactly one match exists, and the console must be restored even when the action throws. The existing tests passing unchanged is the check.